When the program runs under Mono on Linux, the main window does not appear right away at startup. The COM port list also comes up empty or wrong. Users on Unix need the window shown at once and a usable list of the serial ports the program can open.

Near the end of startup, before the title is set, the Load handler sets Me.Visible = True. Under Mono a form is mapped only after Load finishes, and since Visible is already true by then, setting it again does nothing. The cheapest fix is to set Visible to False and then back to True. That forces a real state change, so the window shows at once. Windows should not be affected, because the form is already showing there. The port scan calls SerialPort.GetPortNames, which on Mono returns /dev device names, not "COMn" names.

The loop below strips "COM" and uses the number as the array index, so those device names are useless to it. As I understand it, Mono opens "COMn" as a path relative to the working folder. So on PlatformID.Unix I will list the entries in "." that match COM*, keep only the file names, and drop any whose text after "COM" is not numeric. Windows keeps using GetPortNames. A test should check that a file or link named COM3 in the working folder shows up, and that something like COMX or COM.txt is filtered out.